The KML export routine is hard to read because several locals have names that say nothing about their purpose. The helper lambda that builds the normal/highlight style pairs is called `CreateAction`. The counter that picks a track colour per dated folder is called `limitCount`, as if it capped something. The file-to-Base64 helper uses `fs2` and `b`. I want these renamed so each name states its role. Behaviour and the generated KML must stay exactly the same. This is a readability cleanup so the next person can follow the style and colour logic without tracing it.

Inside `CreateKml` there is a local lambda taking a document, a width, a colour, a style name and a parent element. It appends a `Pair` element with a `normal` key, among other things, to the parent. It is called for the track StyleMaps (`tracks{i}`, "LineStyle") and for the four event StyleMaps (`Events{i}`, "IconStyle"). The name `CreateAction` only says that it is an Action, not what it does. `addStylePairs` describes its effect on the parent StyleMap, and the camelCase fits a local variable. There are only two call sites, both in this method, so renaming is mechanical.

The counter `limitCount` starts at 0 and goes up each time a new `Folder` is created for a log date. Its only use is `limitCount % 7`, which selects the `#tracks` style URL for each placemark. Nothing limits anything, so the name misleads. `folderIndex` matches what it counts, and the modulo becomes clearly "cycle colours per folder". I am keeping the value semantics as they are: the first folder still gets index 1, so `tracks1` is used first. Changing that would alter output, and this is meant to be a pure rename.

In `Bin2Base64`, `fs2` suggests a second stream exists when there is only one, and `b` is an opaque buffer name. `fs` and `bytes` are enough. I am leaving the single `Read` call alone, even though it does not check the returned count. Changing read semantics is outside this cleanup.

All the renamed identifiers are local to their methods, so nothing outside the file should reference them. A quick search of the project would still confirm that. For verification, the useful test is a golden-output comparison. Export the same `LocationDataSet`/`EventData` input before and after the rename, and assert that the KML (and the compressed form when `compress` is true) is byte-identical. In particular, the StyleMap ids, the `styleUrl` values per folder, and any Base64-embedded content should match.